Converting a sprite to its own texture goes wrong for sprites that cover part of their texture. A region as wide as the texture but shorter is returned as the whole texture. Tightly packed or trimmed regions also produce a texture whose size does not match the copied pixels. Every partial sprite should come out as a texture holding exactly its own pixels.

Right now the extension only decides a sprite is a sub-region by comparing `sprite.rect.width` with `sprite.texture.width`. A sprite spanning the full texture width but only some of its height, such as one row of a vertical strip, fails that test and falls through to the full-texture path. When the copy branch does run, it sizes the new `Texture2D` from `sprite.rect`. The pixels, though, are read with `GetPixels` using `sprite.textureRect`'s x, y, width and height. For trimmed or tightly packed sprites those two rects can differ, so the array probably no longer matches the texture's dimensions.

I'll make the condition also compare `sprite.rect.height` against `sprite.texture.height`. I'll size the new texture from `textureRect` so it agrees with what `GetPixels` returns. The copy still needs a readable texture.

Tests should cover three cases: a full-width, partial-height sprite now being copied; a trimmed sprite whose output size equals its `textureRect`; and a sprite matching the full texture still taking the non-copy path.